The PLC measurement-flow runner in Business.DeviceInfors.PLC has names that are misspelled or misleading, and they make the code harder to read and maintain. The public method that runs a configured extra flow, such as the cleanup flow after an exception, is spelled "Defind" instead of "Defined". The measurement loop also reports success through a vague flag variable and keeps a flow-count local that nothing reads. These names should read correctly and say what they mean, and behaviour must not change. Callers of the public method need the corrected name.

Right now the flow runner signals success through a boolean called `flag`. It starts true and goes false in two cases: when `MeasureFlowSet.GetInstance().MeasureFlowCnt` is zero, and when `FlowStepControl.GetInstance().ExcuteFlowStep` fails for a step. The method then returns it. The name says nothing about what it holds, so I'm renaming it `isOk`, which is also the name the step-operation code nearby uses for the same idea. In the else branch, `allMeasureFlow` is assigned `MeasureFlowCnt` and nothing ever reads it. The loop is driven by `GetNextMeasureFlow(nextIndex)` and not by that count, so I'm deleting the local rather than working it into the loop. Both edits are local and change no control flow.

The public method `RunDefindExtralFlow` is the other change. The exception path inside this same file calls it with `MeasureFlowExtral.CleanBothFlow` before it reports the end state. I'm renaming it to `RunDefinedExtralFlow`, and that call site changes with it. The method is public, so other callers in the project probably exist. They still need a search, because any stale reference will break the build. I'm doing a clean rename and not leaving an obsolete forwarding alias, since this is internal business code. I'm also leaving "Extral" and `ExcuteFlowStep` alone: they are spread through enums and other classes, and renaming them is a bigger job for another time.

This belongs with similar cleanups in neighbouring PLC classes, such as the lock field and the signal-reader naming. Nothing here is meant to change behaviour. A test should confirm three things: an unconfigured flow set still returns false with the "当前测量流程未进行配置" message; a failing step still stops the loop and returns false; and the exception path still runs the CleanBothFlow extra flow through the renamed method.